The textual dump of the live UI lists labels but says nothing about the level picker. Someone reading it cannot tell which levels are locked, how many stars each one has, which have a UFO, or which is selected. The dump should report this per level so menu behaviour can be checked from text alone.

Right now the dump walks the live GameObjects and prints each UILabel's non-empty text, then the current level when LevelLoad.Instance exists. The level-pick buttons carry a LevelPickerStatus whose state lives in the activeSelf of its child nodes: pyramid_locked, the stars list, ufo and selection. None of that reaches the text. I'll collect the LevelPickerStatus components from the live objects and print one "levels:" line. Each entry gets the part of the object's name after '#', then either ":locked" or the star count. I take the star count as the first active star's index plus one, so no active star gives "0*". After that come ":ufo" and ":selected" when those nodes are active. The name split assumes cloned pickers are named with a '#' suffix. A name without one would throw, so the naming where the pickers are cloned still needs a look.

For this output to mean anything, nodes have to start in a truthful state. The scene builder will therefore make selection start inactive, and the side panels start hidden. The game and general button panels will also move under the main menu so they leave with it. A test should build the level-select screen and check the line. It should show locked levels as ":locked" and the star counts as built. Only the chosen level should show ":selected".